The data-access class for drop-off shipments has collected a lot of compiler and analyzer noise. It creates objects that are thrown away at once, keeps locals that are never read, computes operating-system details that nothing uses, and stores values in temporaries only to copy them elsewhere. This makes the methods harder to read and buries real warnings. I want the class tidied so these dead or redundant statements are gone, while every query, stored-procedure call, logged message and return value behaves exactly as it does now.

The class repeats the same pattern in several methods. `GetDatabaseInformation`, `GetShipmentDetailForDC`, `GetTotalPackageConsignment`, the package-check method and the branch lookup each declare a `DataTable` with `new DataTable()` and then overwrite it before any read with the result of `OpenDataTable`. The stored-procedure method for `sp_EXP004_ExportFlag` builds a `new SqlConnection()` only to replace it with `vDb.GetConnection()`. It then aliases that connection as `conn` just to open and close it. None of these first objects is ever used. Each one is a wasted allocation and gets flagged as a useless assignment.

Some other statements are plainly dead. In the branch lookup, `osName`, `osEdition`, `osBits` and `frameworkString` are read from `OSVersionInfo` and then never used. In the method that logs `description`, `valueFromServer` and `dtTmp` are never touched, and `user` is assigned from `_conn.getUser()` but never read. In the consignment update, `isUpdate = true` is written before `isUpdate` gets the result of `vDb.Execute` through a temporary `resultUpdate`. The `Received_No` assignment and the `ExecuteScalar` return also pass through locals that add nothing.

My approach is to declare each local at the point where it gets its real value and to drop the temporaries. I'll keep `_conn.getUser()` as a bare call rather than deleting it. I can't be sure from here that it has no side effects, such as loading or caching the current user, so removing the call could change behavior; only the unused variable goes. The `OSVersionInfo` reads go away entirely, because they only query properties whose values were discarded. Once they are gone, the `DropOff_EDI_Connect.util` using directive probably has nothing left that needs it. I'll remove it and let the build confirm that no other type in this file comes from that namespace.

One edge case is definite assignment. In the package loop, `chkTable` will be declared without an initializer. That compiles only if every read is preceded by an assignment inside the loop. The compiler will enforce this, and I'll check that it does not now require a placeholder value. In the stored-procedure method, opening only when the state is `Closed` and calling `Close` afterwards stay the same, now on `cnn` directly. Since `conn` was the same object, nothing about connection handling changes. The update method must still log `isUpdate` after the execute, and it still does, because the execute result is assigned straight to it.

Nothing outside this file should need to change. The public signatures and return types stay as they are, and so do the SQL text, parameter names and log lines. The only thing to look at elsewhere is whether any other file relied on the `util` using here, and a using directive does not carry across files, so that should be fine.

For verification, the main goal is a clean build with fewer warnings and no new ones. The behavior I want tests to pin down is the following. The consignment update still reports the `Execute` result in its status log. The export-flag method still opens a closed connection and reports success based on rows affected. The branch lookup still returns `BranchID` from `tb_Profile`. The `ExecuteScalar` wrapper still returns the scalar string for the current user. A smoke run of drop-off receipt and export against a test database would cover most of this.